When the pit narrows or widens, both pit collision edges land at the same x position. The right edge copies the left edge's base and offset, so the two walls collapse onto one line and the pit has no width. The right edge should start from its own original position and move the same distance as the left edge, in the opposite direction, so the pit stays symmetric.

Right now Start_Machine_Script caches only the left edge's starting localPosition.x, in a field oddly named m_starting_z_position. Update_Pit_Collision_Location then computes right_x as that same left base plus the same modifier. The existing comment even says both edges end up at the same x. That is the bug. The right wall's own starting x is never recorded, so there is nothing correct to offset it from. I'll add a second cached field for TRANS_PIT_COLLISION_RIGHT's starting x and set it right next to the left one. The right edge then becomes its own base minus the modifier, so it mirrors the left edge. I could derive the right position by negating the left x, but that only works if the edges start exactly symmetric about zero, and a separate base doesn't assume that. Because both bases are cached once at start-up, calling the start method a second time would rebase from already shifted positions. I'll update the doc comment to say so for both edges.

The existing board test already checks that the left edge reaches -0.04 after the level-up. I'll add a matching assertion that the right edge sits at 0.04 at the same point, which pins down the mirrored movement.